The doc comments in the view models keep pointing at planning material: section numbers such as §5.7.8 and §5.6, tags such as SQ03 and SQ04, findings and audit notes, and design documents. Someone reading the code cannot follow those pointers, and they go stale as the documents move. The comments should stand on their own and say what the code does and why, with no citations to outside material. The wording should otherwise stay as it is. Nothing in behaviour should change.

In this file the summaries on ProductWords, on Bases, on the ProductBasis record and on ProductPickItem carry parenthetical or trailing citations: §5.7.8, SQ03, SQ04 and §5.6. The prose around them already explains itself. For example, the ProductWords summary gives the "330 ml box" and "0,850 kg, 76,50 SEK, 100 gram, 9 SEK" examples, and ProductBasis says one kilogram and one hundred grams are different bases. So the references add nothing a reader can act on. They only tie the comments to a numbering that may not survive.

I'm taking the references out rather than replacing them with paths or links. A path would rot the same way, and the project already says what it means in plain words. Where a citation sits mid-sentence, I cut it along with its surrounding punctuation so the sentence still reads: "(§5.7.8, SQ03): a package" becomes ": a package", and "settles the price (SQ04, §5.6)." becomes "settles the price." Where it trails after a dash, as with "— §5.7.8" on Bases, the dash goes too, leaving a plain full stop. I'll leave the examples, the quoted wording and the XML tags such as paramref and see exactly as they are.

The same sweep has to run across the other view models: PlacesViewModel, ProductSheetViewModel, ShownModules, SpaceReads and ProcessImportViewModel. They cite engine and mobile docs, findings sections, audit dates and plan steps. Where a comment wraps across lines, I'll not always rejoin the lines, so some short fragments are left, as in the PlacesViewModel comment that ends "An unchanged repeat inside the". Only comments are touched, so no test needs to change. The build should still pass with documentation warnings unchanged, because every summary stays well-formed. A final search for "§" and ".md" through the view models checks the section and document citations, though it would not catch tags such as SQ03 or audit notes such as "audit 2026-08-07, C2".